In the traverse-line parsing code, the boolean that records whether the radius text starts with "-" is called `isPositiveRadius`, which is the opposite of what it holds. A comment has to warn readers about this. The name should say what the flag means, so the direction logic reads correctly and nobody "fixes" it the wrong way. Behaviour must not change.

Right now the code reads the radius and included angle from `sLine`. It sets `isPositiveRadius` to true when `radius.StartsWith("-")`. Based on that flag it then picks `sDirection` for the "", "L" and "R" cases: "L90"/"R90", "0"/"180" and "180"/"0". It also runs `Utilities.absoluteValueInString` on the radius when the flag is set. Every branch is correct for a negative radius, but the name says the reverse. That is why a comment starting "Despite its name" is needed, and a branch like `if(!isPositiveRadius)` reads backwards.

The simplest fix is a pure rename to `isNegativeRadius` at the declaration, the assignment, all three switch cases and the absolute-value check. The alternative is to keep the semantics behind a renamed positive flag and flip every condition, but that touches more logic and risks inverting a direction by mistake. The comment shrinks to a plain statement of meaning. The variable is local, so nothing outside this method should need changing, though I'll search for any other `isPositiveRadius` uses anyway. A test should pin down that "-" radii still yield "R90", "180" and "0" for the "", "L" and "R" cases, and that the radius text comes out with its sign removed. Non-negative radii should keep "L90", "0" and "180".